Effect-loading requests have no way to be built in a single step with every setting filled in: asset path, layer, priority, and the cache, auto-free, filter and auto-stop flags, plus the finish callback. Creating a request currently means assigning each field separately, which is verbose and easy to get wrong. This matters now because the effect manager's loading path is being moved to a different loader API.

LoadEffectCache today only holds fields: assetPath, layer, priority, cache, autoFree, doFilter, autoStop and onFinishCallback. It also has a reset method that clears all of them, including the callback, so that a reused instance keeps no reference to the previous request. EffectManager is moving to LoaderMgr.LoadAsync, reads param.onFinishCallback directly, and needs a simple way to fill in a request. The cleanest fix is an internal constructor that takes every field, ordered to match the existing CreateEffect arguments: path, layer, priority, then the four bools, then the callback.

The constructor sets every field, and the reset method stays, so pooled reuse still works. Because the bools sit next to each other, I must watch that the call sites keep cache/autoFree/doFilter/autoStop in the right order. A test should build an instance and check that each field holds the value passed in, especially the four bools.